The salad movement script has redundant code that makes it harder to read and maintain. It calls `.gameObject` on something that is already a GameObject, assigns `coldrCenter` twice in a row in `OnEnable`, and copies the customer root object into a second variable in `orderDelivery`. The goal is the same behaviour with that clutter gone, matching the cleanup in the other movement scripts.

In `OnEnable`, `GameObject.Find("DBMS")` already returns a GameObject, so the `.gameObject` before `GetComponent<DBSalad>()` does nothing. Later in the same method, `coldrCenter = coldr.center` runs once before the T/U/L/A name check and again right after it. Nothing in between changes `coldr`; the conditional only reads `coldr.size` into `vegColdrSize`. The second assignment is therefore dead, so I drop it and keep the first. In `orderDelivery`, `conGameObj` is just `customerGameObj.gameObject`, which is the same object. I call `GetComponent<CustomerController>()` on `customerGameObj` directly.

None of this should change behaviour. `Find` can still return null, and the extra `.gameObject` never guarded against that anyway. The chocolate and tribal movement scripts get the same kind of cleanup, so the three stay consistent. A quick play-through should confirm that the collider center and size are restored as before for the named vegetables, and that delivering to a customer with a positive health counter still works.